Our Crystal report print paths pick the report's paper size from the printer's paper list. To get the paper's raw number they read a private "kind" field of PaperSize by reflection. That depends on framework internals and breaks if the field is ever missing or renamed. We want a supported way to read the value, with the same printing behaviour.

Today the loop walks PrinterSettings.PaperSizes and finds the entry whose PaperName equals AdvancedPrint_Data.PaperName. It then reads the non-public "kind" field via GetType().GetField with NonPublic | Instance and casts that number straight to CrystalDecisions.Shared.PaperSize before breaking out. If GetField ever returns null, GetValue throws, so the code leans on a private implementation detail. PaperSize already exposes RawKind publicly. RawKind is the driver's raw number, not the public Kind, which reports Custom for driver-specific sizes. So switching to RawKind keeps the same value for custom sizes, and the cast and the fallback stay as they are: if no name matches, the report keeps its designed size.

I'll make the same swap at every reflection site in the other print forms and lists, and rewrite the comments. The BindingFlags import may then be unused and needs a look. A test should check that a matched custom driver paper yields the same number the reflection read gave.